The schematic data model does not build against the framework and API surface it now has to target. Importing reuse-block data calls `TryAdd` on the power-object name mappings and the document file-name mappings, and that method is not available there. Several other places in the data model have the same problem. These files need to compile again without changing import behaviour. When a stored mapping repeats a key already in the map, the existing entry must be kept and the later one dropped, without any exception. Existing documents have to load exactly as before.

Three import routines in this serializer read string maps through `ImportStringMap` and push each entry into a dictionary with `TryAdd`. The schematic block and the reuse sheet symbol fill `PowerObjectsNameMappings` this way. `ImportReuseBlockImplementationInfo` fills `DocsFileNamesMappings` the same way. The comments beside those calls state the contract: an entry already in the map wins, and a later duplicate of a key, such as a second stored "GND", is silently ignored. Probably these mapping properties are exposed through a type, or built against a framework version, that has no `TryAdd`. That would explain why the build fails at exactly these call sites.

The fix I want is to keep the first-wins semantics while using only members every dictionary has. Each lambda becomes a guarded add: check `ContainsKey`, and call `Add` only when the key is absent. I'm not using the indexer setter, even though it is shorter, because it overwrites. That would flip the behaviour to last-wins and silently change how duplicated mappings in saved files resolve. I also don't want a bare `Add`, because it throws on duplicates and could make previously loadable documents fail. A shared extension method would tidy the repetition. But these call sites are one-liners, and the same pattern is needed in a handful of unrelated places, so inlining the check keeps each site self-explanatory.

On edge cases: duplicates inside a single stored list resolve to the first occurrence, same as before. Entries present before import are not overwritten. A null key would still throw from `ContainsKey`, just as it would have from `TryAdd` on a standard dictionary, so that does not change. The check-then-add pair is not atomic. These dictionaries are filled during a single-threaded load, as far as I can tell, though that is worth a quick look. The comments above each call still mention `TryAdd`. They still describe the behaviour correctly, but I may reword them so they don't name a method that is no longer called.

The same substitution is needed wherever else `TryAdd` is used on these maps. That includes `AddDocumentFileNameMapping`, which exists on more than one engine object. It also includes `AddNewGroup` in `NetGroupingBase`, for `GroupRepresentationDictionary`. Alongside that, the data model needs its enum and type references aligned with the API it now builds against, such as the `TLookupDepth`, `TRotationBy90` and `TParameterType` member names. I should search the project for any remaining `TryAdd` so the build doesn't break somewhere else.

A test should load a document whose stored power-object and doc-file-name maps contain a repeated key, and assert three things. The first stored value survives. No exception is raised. A mapping added before import is left intact. A direct test of `AddDocumentFileNameMapping`, calling it twice with the same original name, should confirm that the first mapped name is kept.